When the import window runs under Mono and the data grid has no rows yet, resizing the grid layout throws an exception ("Row headers width cant be less than 4"). The window should lay out cleanly on an empty grid too, as it already does on .NET.

The layout routine turns off column auto-sizing and sizes rows to all cells. Then it calls dataGridView1.AutoResizeRowHeadersWidth with AutoSizeToAllHeaders, refreshes the grid with Update, and allows column resizing. On Mono, with zero rows, the row-header auto-resize probably works out a width below Mono's minimum and throws "Row headers width cant be less than 4". That aborts the rest of the routine. With no rows there are no row headers to fit, so skipping the call costs nothing.

I'll guard the call with a check that Rows.Count is above zero and keep a short comment naming the Mono message so the guard isn't removed later. Setting RowHeadersWidth to a fixed value, or catching the exception, would also hide the error. But a catch could swallow real failures, and a fixed width fights the auto-sizing. The rest of the routine stays the same. A test should run this layout on an empty grid and check that it doesn't throw. It should also check that a grid with rows still gets its headers resized.